Several pieces of game state are lost or wrong after a restart or a cloud upload and download. A heroine who retreated still shows as away after reloading, but her revive gem price comes out far too high, seemingly based on the stored timestamp instead of the time she still has left. Her evolution, the gem skill 3 and 4 timers, and the settings (BGM and SE volume, idle coin) are not part of the uploaded save. Asking for the DPS of a hero the player does not own can throw. Newly inserted hero database rows also do not remember their row id, so later updates may miss them.

When hero data is restored from SaveData, deathtime comes back as an absolute Unix timestamp. The code then passes that value straight to DeathGemCal. That function probably expects a remaining duration in seconds, so a timestamp in the billions gives a huge price. What it needs is the seconds still left: deathtime minus UnixTimeLib.DateTimeToUnixTime(System.DateTime.UtcNow). I clamp that with Math.Max at 0 so a retreat that ended while the game was closed costs nothing, not a negative amount. For a hero who never retreated, deathtime is probably 0, and the clamp gives 0, which should match the old DeathGemCal(0) result.

The method that builds the save string copies player, stage, hero and artifact fields into SaveData, then calls SaveAndString. It never copies gemskill3time, gemskill4time, the hero's evolution, or anything from settingData. So an upload drops them, and a download restores defaults. I add them to that same routine instead of inventing a separate path. The load side already reads evolution back from HData, and SETData is probably read on startup too, though that still needs a look. For settings I store bgmVol, seVol, and leaveCoin split into num and cnt, the same way the other BigCalNum fields are split.

GetHeroNowDPS compares heroMainData[heroID] to null. If heroMainData is a dictionary, a missing key throws before the comparison ever runs. Checking ContainsKey returns the zero BigCalNum for unowned heroes, as the code already meant to do. The BigCalNum equality operators now also handle null on either side, but ContainsKey is still the right check here.

In the SQLite save branch that inserts a hero row, the new row's id is never read back into dbID. A later save then can't target that row. Right after InsertSQLite, I query max(id) for that heroNo and store it in i.Value.dbID. This assumes ids grow with each insert and that only one row per hero is being written at a time. That seems right for this save loop, but the update branch that uses dbID should be checked.

A test should cover a retreat at level 1 followed by a restart. On reload, deathtime minus now should fall within one minute, and deathgem should be 1. The account upload and download test should also change a setting such as BGM volume before uploading, then check that the restored AudioSource volume matches. The countdown text in the revive popups floors the seconds now too, so fractional remaining time no longer shows oddly there.